The «Питание» (power) tab lists power intakes but does not show how panels feed one another. Users cannot see which panel is supplied from which group of another panel. The tab should show the panel supply network as a tree, kept current whenever the tab's data is refreshed.

The shell view model already refreshes the power tab. It builds the intake chain, catching and logging failures with Dbg.Error. It then assigns PowerIntakes and raises change notifications for PowerIntakes, PowerHasTu and PowerNoTu. Nothing there describes the panel-to-panel feed relationships, so the tab has nothing to bind a tree to. I'll expose a PowerTree list of PanelTreeNodeViewModel and rebuild it in the same refresh path, from Main.Panels and Main.Supply. That way it can never go stale relative to the intakes. It gets its own OnPropertyChanged because the property has a private setter and is replaced wholesale, not mutated.

When no project is open (Main.HasActiveProject is false), the tree must be an empty list rather than built from empty or partial data. The Build helper and the tab's XAML binding also need to exist. One thing needs a look: Build sits outside the try/catch that guards the intake chain, so I should check how it behaves with odd supply data. A test should pin down two things. The tree is empty without a project. With a project, a panel fed from another panel's group appears under that group.